When the till starts, the settings tab should already show how many operations the server refused for good, including ones left over from an earlier run of the same establishment. Otherwise the cashier never learns that something is waiting to be sorted out. Nothing currently guards this startup count, only changes made while the app is running. I want the shell's startup behaviour stated plainly, and the shell test extended so a regression in the initial badge is caught.

In the shell view model, when a sync service is present, a handler sets the Settings tab's Badge to sync.Failed.Count and is subscribed to the collection's CollectionChanged. The initial value is seeded by calling that same handler directly with null sender and null! event args. That works only because the lambda ignores its arguments, and it reads like a fake event. I will assign the badge directly from sync.Failed.Count before subscribing, and keep the handler only for later changes and the teardown unsubscription. The behaviour should stay the same, but the intent becomes explicit.

The part that matters more is the test. The existing shell test in the start tests only described the gate, hall, table and orders badge. I will seed the establishment's outbox file before pairing. Outbox.PathFor("est-berezka") gets one rejected OutboxOperation, a PayOrder for "Стол 5" with a last error of "Смена закрыта", serialized through AppJsonContext's OutboxFile so the format matches what the app writes. After PairAsync returns the shell, the Settings tab's Badge should be 1, checked before the test waits for the shift gate.

This relies on the sync service probably loading rejected entries from that file into Failed when it is built after pairing. I still need to confirm that the establishment id used by the test server is "est-berezka" and that the file is read at construction rather than later. The test needs usings for System.Text.Json, the offline namespace and the serialization namespace. The doc comment should mention the new badge rule.